When I press Enter in the send box, the CRLF the box keeps afterwards does not always match the CRLF stripped from the text that was sent. The box should drop exactly the line break that was left out of the send, and no other.

When Enter sends, the handler reads textBox_comsend.SelectionStart. If the two characters just before the caret are "\r\n", it removes them from the text it sends. The handler then queues a BeginInvoke to tidy the box. That callback reads the caret again and runs its own CRLF test on the box's current text. Between queueing and running, the text or caret can change, so the two tests can disagree. The box can then lose a line break that was not the one stripped from the send, or keep the one that was.

I prefer reusing the first result to repeating the test inside the callback. I keep the send-time check in a local atBreak, and the lambda captures it along with `at`. Then both places act on the same break at the same position. A test should press Enter mid-text and at the end, then check that the sent string and the box text agree. It should also check that when no CRLF sits before the caret, the box text is left unchanged.